The audio tests contain two separate cases that each play a BGM and then a voice over it. One checks that a channel plays at its label's configured volume and that a voice ducks the BGM to its vpratio. The other only checks that the BGM comes back to its configured volume after the voice ends. They overlap heavily and each pays for a full engine start and voice playback. Fold them into a single test that covers config volume, ducking, and recovery to a non-default BGM volume, so that nothing loses coverage.

Right now the first test sets the pcm config volume to 0.5 and leaves bgm at its default. It plays bgm01 and expects Mixer("bgm") at 1. It starts v0001 and expects pcm at 0.5 straight away, and after 15 frames it expects bgm at 0.5 and pcm still at 0.5. It then waits for the voice to finish, runs 15 more frames, and expects bgm back at 1. The second test, TheBgmIsBackAtItsConfigVolumeOnceAVoiceHasEnded, sets bgm to 0.8 and checks 0.8 before the voice. It plays the voice and waits without asserting anything during it, then checks 0.8 after. It repeats the same scenario with a weaker set of checks.

The second test's real contribution is that recovery goes back to the configured BGM volume, not to a hard-coded 1. The first test can't tell those two apart, because its BGM volume is 1. So I'll keep the first test, set bgm to 0.8 alongside pcm at 0.5, and use the second test's 0.8 expectations for the before and after checks. The ducking assertions during the voice stay the same. The BGM is still expected to sit at 0.5 while the voice plays. I'm keeping that value as the first test already has it and not deriving it from 0.8, because these tests only pin down the observed mixer values.

A merged test has to save and restore both config values. I'll read GetVolume for "bgm" and for "pcm" up front. The finally block will put both back, then close both channels and advance a frame, so later tests start from defaults whichever assertion fails. The order matters slightly: both SetVolume calls should come before the channels open, so the initial BGM mix already reflects 0.8.

The doc comment on the kept test needs to say that bgm is set to 0.8 and pcm to 0.5. It also needs to say the BGM returns to its config volume, not just that it "comes back." The second test and its summary go away completely. No other files should depend on that test name.

The merged test should pin down these points. The BGM mixes at 0.8 one frame after play. The pcm mix is 0.5 as soon as the voice plays. After a 15-frame fade the BGM is at 0.5 and the voice is unchanged. Fifteen frames after the voice ends, the BGM is at 0.8 again. That last check is the one that would catch a restore to unity gain.